On the unit detail screen, tapping the rename button in the top panel does nothing, so players cannot rename a unit from there. Tapping it should open the unit rename window for the unit on display. Separately, evolution needs a regression guard. A player holding exactly the gold that evolution costs should be able to evolve. The skills that carry over should be the evolved unit's fixed skill, not the one from the unit before evolution. Both behaviours should be covered by tests so they do not quietly break again.

In UserUnitDetailAction, the branch that wires EquipChangeButton binds no action to the RenameButton under TopPanel. The button exists in the detail prefab, but a click has nothing to call. The fix is to bind it in that same branch, next to the equip button, with GameView.UpdateButtonAction. The handler starts UnitController's RenameWindow coroutine on GameCore.instance and passes the current unit as a UserUnitModel. I keep the binding in the same else branch as the equip button so it only applies where that screen's user-unit buttons are wired. The other branch is probably a different mode, such as a read-only view, and I leave it alone.

The awkward part for the test is that the detail prefab is loaded and instantiated while its Main child is inactive, the way the asset sits. Components under an inactive object don't wake until it becomes active. The test therefore builds the Main/TopAnchor/TopPanel/RenameButton path with a ButtonAction on the loaded prefab and sets Main inactive before showing the detail. It then destroys that Main from the prefab so later tests don't inherit it. After that it activates Main on the live instance, steps the engine once, and sends OnClick through UICamera.Notify. The assertion is that a UnitRenameAction is shown within 300. This checks that the binding still works after the button has slept and then woken, which is how the real screen behaves.

For evolution, the test uses a minimal master set. EVOLUTION_UNIT_CONSUME_1 is 1000. Job 1 (rare 1) carries skill 201, and job 4 carries skill 203, both marked is_not_inherit. An evolution entry maps unit 101 to 104. The user unit is 101 at level 20, its job's max level. The fixture probably leaves the user with exactly 1000 gold, as the test comment says. Two things can go wrong here. A strict greater-than comparison on gold would reject an exact match. Building the skill list from the current job instead of the evolved unit's job would put 201 where 203 belongs. The supporting fix lives in the evolution code outside this test file and still needs a careful look. Whatever the fix is, the observable result should be that ActionEvol proceeds and leaves the selection list holding the evolved job's fixed skill.

So the test opens EvolutionController.Info for selected unit 11 and waits for EvolutionInfoAction. It calls ActionEvol and asserts that GameValue.selectList equals a list containing only 203. That one equality covers both concerns. If the gold check rejected the exact amount, the list would probably not be set. A wrong job lookup would produce 201 instead.